The networking sync class for three-ball billiards has XML doc summaries and section banner comments written in Spanish. Everything else in the file is in English, including some summaries, identifiers and log text. The mix makes the file harder to read for contributors who don't speak Spanish. It also hurts IntelliSense tooltips and anyone reviewing the dedicated-server and host logic. I want every Spanish comment translated into clear, accurate English, keeping the technical meaning intact (SyncVar, seat, match, authority, dedicated vs host). Runtime behaviour must not change at all.

The file holds Billiards3BallsPoseSync, a NetworkBehaviour-style class in the Billiards.Networking namespace. It coordinates turns, scores, sounds, phrases and ball poses between a host or dedicated server and the clients. The code logic is sound. The comments are not: several summaries and the dashed section banners are in Spanish, while neighbouring summaries such as "Sender sets local UINavigation fields, calls SendRemoteScore" are already in English. Examples are the remark on s_byMatch about several matches in one scene, the MatchIndex note, the ServerIsDedicated property, and the CloseBox, StopGame, PlayHit, RemotePhrase, RemoteColor and ChangeRemotePlayer banners. The mix is simply a drift in authoring language. The fix is to translate those comments in place.

I'm translating rather than deleting because many of these comments carry real constraints that the code alone doesn't make obvious. MatchIndex is assigned via ServerConfigureMatchIndex and is deliberately not a SyncVar. The dedicated server never simulates balls and never calls ApplyRemoteScore. A pose is accepted only from a sender in this match who holds the turn. CmdRequestSeat exists so the client does not assume seat 1. Losing any of these would remove guidance that prevents regressions. Rewriting them more loosely would risk the same loss, so I keep each translation close to the original meaning.

Terminology needs care. "Dedicado" on its own refers to the dedicated server, so I write "dedicated server" where the Spanish uses it as a noun, and keep "Dedicated:" as a label where it contrasts with "Host:". On OnSyncedCurrentPlayerChanged, "quién-mueve" becomes "whose move it is", and "no simula ni habla turnos" becomes "neither simulates nor announces turns". "Relay en dedicado" becomes "relaying on a dedicated server". Identifiers inside comments, such as GetOrAllocateDedicatedAssignment, ApplyRemoteScore and shootingline, stay exactly as spelled so they still match the code and remain searchable.

Edge cases are mostly about not touching anything executable. Every edit sits inside a /// summary or a // line. Attributes like [TargetRpc] and [Command(requiresAuthority = false)], method signatures, and the conditions around BilliardsOnlineMode.IsDedicatedServer must all stay byte-identical. The arrow character "→" in the RemoteScore and RemoteFinishGame banners is kept, since it already appears in the file and compiles fine in comments. The multi-line summary on CmdRequestSeat stays multi-line so the XML doc structure remains valid.

No other code needs to change. If other files in the project still carry Spanish comments, that is probably worth a separate look. This task is scoped to this one file, and no API or serialized field names change, so prefabs and scenes are unaffected.

Since behaviour is unchanged, there is nothing new to test functionally. The useful check is that the project compiles without new warnings, especially XML documentation warnings if those are enabled. The existing host and dedicated-server flows should behave as before: seat assignment, score relay, and pose acceptance gated by match and turn. A quick scan of the file for remaining Spanish words confirms the translation is complete.